When a chosen COM port fails to open, the Radio connect button still switches to "DISCONNECT", even though nothing is connected. The button should keep saying "CONNECT" so the user knows the connection failed and can retry.

In RadioSerialControl's connect handler, the button text is set to "DISCONNECT" after the inner If block that runs only when the port is open. Because that assignment sits outside the inner block, it runs even when opening the port fails and an error message is shown. So the user sees the error, but the button claims a live connection. The fix is to move the text change inside the success branch, right after SendFreq and the optional SendMode and SendBW calls. Then it changes only once the port is open and the initial state has been sent.

I'll widen the existing test rather than write a new one. After the "Select COM port" prompt, it sets Settings.COMPortsBox.Text to a port name that doesn't exist. It then expects the "No such file or directory" message, checks that COMPort.IsOpen is false, and checks that ConnectButton.Text is still "CONNECT".